Some local variables in the LORDELIX.IO file helpers have opaque names. The FileInfo used to clear attributes and delete a file is called `kl`, and the chunk count in the copy loop is called `icbBuf`. These names make the code hard to read and review. They should say what the values hold, and behaviour should not change.

In the delete helper, `kl` wraps the path in a FileInfo, sets its attributes to Normal and deletes it. In the copy routine, `icbBuf` holds the return value of `fsRead.Read`. That value is then passed as the count to `fsWrite.Write` and added to `position` until `position` reaches `fsRead.Length`. I'm renaming them to `fileInfo` and `bytesRead`, because those names describe the values. This is a pure rename. Control flow, the buffer sizing and the empty-file comment stay exactly as they are. Changing the loop itself, for example to stop on a zero-byte read, is out of scope here.

The same naming cleanup is happening in the Reflection code, where `flag` becomes `differs` and `matches`. It is also happening in the Excel helpers, where `objCellRow` becomes `objCellRange`. I'll keep the new names consistent in spirit with those. Nothing outside these method bodies refers to the locals, so no callers change. Existing tests of delete and copy should pass unchanged. That includes copying an empty file, which should still produce an empty destination.